The MainWindow partial class has grown large, and this file still holds several private helpers: restoring the last session's selected apps and server, stopping a recovered or saved connection, and converting device-independent pixels to a pixel size. They look out of place here, and some may no longer be called. I want this file reduced to the members it actually needs, with these helpers either gone or living where they belong. Nothing the user sees should change. This matters because the window code is spread across many partial files, and stale duplicates make it hard to tell which code path really runs.

This file holds five private members that I want to take out: `RestoreSelectedApps`, `RestoreSelectedServer`, `StopRecoveredConnectionIfNeededAsync`, `StopSavedConnectionIfPresentAsync` and `ToPixelSize`. Around them sit `TryRestoreUtilitySelection`, the startup route auto-test and the version and update label code, and those stay exactly as they are. Each of the five is short. `RestoreSelectedApps` ticks apps whose saved path matches case-insensitively and re-adds missing ones only if the file still exists. `RestoreSelectedServer` takes the first server in list order that matches on PublicId, Endpoint or Name, and appends a rebuilt server if nothing matches. The two stop helpers call `_tunnelController.StopExistingAsync`, reset the status and timestamp, and clear `_connectionStateStore`. `ToPixelSize` just rounds the pixel value multiplied by the DPI scale.

The need is structural. The window is split across several partial files, and other members go out alongside these, including `ReplaceServerLocations`, `SelectServerWithoutWritingProfile`, `GetRouteScore`, `ShowShell`, `AllowedAppChanged` and `OnWebMessageReceived`. That points to a wider cleanup of `MainWindow` rather than a fix in one method. I still need to check whether each of these five is truly unreferenced, or whether an equivalent is meant to exist in another file. I also cannot rule out that the same logic is being moved rather than dropped. Either way, this file should stop holding it.

I prefer taking the members out over leaving them in place and marking them obsolete. One dependency ties this file to the others: `RestoreSelectedServer` calls `SelectServerWithoutWritingProfile`, and that method also leaves its own file. If I left `RestoreSelectedServer` here, the project would not build. So the two have to go together, or the caller has to move to wherever the callee now lives. `RefreshSuggestedServers` stays in its file, so nothing else in this file loses a dependency.

The stop helpers need the most care. They differ in a subtle way. `StopRecoveredConnectionIfNeededAsync` acts only when `_connectionRecoveredFromPreviousRun` is set. `StopSavedConnectionIfPresentAsync` acts whenever `_connectionStateStore.LoadActive()` returns a record, even if the UI never took that connection over. Before removing either, I need to search for call sites on the sign-out, profile-switch and shutdown paths. If any path still relies on tearing down a leftover tunnel, dropping the helper without a replacement would leave a connection running after the user expects it to stop. The same goes for `RestoreSelectedApps`: if a startup path still restores the last connection's apps, it must keep doing so somewhere.

Once the members are gone, some fields may be written but never read, such as `_connectionRecoveredFromPreviousRun`. Some `using` directives may also become unnecessary. I should let the compiler and analyzers flag these rather than guess. I will leave the using list in this file alone unless the build reports something unused. The other files shift their usings too, for example gaining `System.Windows.Input`, so usings are being adjusted case by case.

For verification, the main check is that the solution builds with no dangling references to the removed names. Beyond that, tests or a manual pass should cover the behaviours that must survive wherever the logic now lives. Startup should still restore the last selected server and apps, or clearly no longer do so if that feature is being retired. A leftover tunnel from a previous run should still be stopped when the app decides it must be. DPI-dependent sizing, if still used anywhere, should give the same rounded values as before.